In VideoConfig, the serializer is stored in a local named s that is used once and then dropped. This adds noise to a one-line method. The method should produce exactly the same JSON as today but read more directly, matching a similar small tidy-up in the layout code elsewhere.

VideoConfig builds an anonymous object for an mcp entry named alretia. It holds the type "local", a command array of the helper path plus "mcp", enabled set to true, an environment dictionary that blanks PSModulePath and sets ALRETIA_TOKEN_STORAGE to "file", and a timeout of 60000. It serializes this through a JavaScriptSerializer held in a local s. That local exists only to call Serialize once, so I'll construct the serializer inline and return the result directly. I'm not hoisting it to a static field, because keeping a shared instance has no real benefit for a call this rare.

The object literal stays exactly as it is, so the output string should not change. Nothing else in this method has to change. In the other file, the layout code gets the same kind of change: a one-use ClientSize local is folded inline. A test would call VideoConfig with a sample helper path and compare the JSON against the current output, including the key order and the timeout value.